When a feedback panel's button callback opens another message on the same panel, as with a "Next" button leading to a second page, the panel disappears and the second message never shows. Chaining messages this way should work, leaving the panel visible with the new text.

Right now FeedbackPanel's button handler runs the callback first and only then sets enabled = false. If the callback calls Show on the same panel, Show puts up the new text and enables the panel. The following enabled = false then turns it straight off again and runs OnDisable, which unsubscribes the buttons. So the follow-up message is lost. The fix is to reverse the order: disable first, then call the callback. A Show inside the callback then re-enables the panel and its buttons are subscribed again. I prefer this to having Show record some "reopened" state that the handler has to check. The comment that describes the order needs to change to match. I should also check that callbacks which don't call Show still act the same way. They should, because the panel still ends up disabled.

The test boots the first stage and waits for every Initializer to finish. It then calls Show with "First"/"Next" and a callback that shows "Second"/"Close", and clicks FEEDBACK_BUTTON. After one step it should assert that the panel is enabled and that "Second" is rendered. Other initializer fixes (ExternalJavascript re-running its own load, JavascriptInitializer progress for cached scripts) probably matter so that the wait on all initializers finishing actually completes.